In frmMappingArtenWerbeo, three places call IsNumber through NORNERIO.Standard.BaseClasses.clsGlobalFunctions. The rest of the form already calls NZ through NORNERIO.Standard.Components.clsGlobalFunctions. These places are the numeric check on a search value that may be a taxon ID, and the TaxonID and ID_Art checks on grid rows. This is part of the wider move from the AK namespaces to NORNERIO, in which the global helper functions are referenced from Components. The form should build against that layout and behave exactly as it does today.

Right now the form reaches IsNumber through the BaseClasses namespace in three places. One is the search that first tries a trimmed input as a taxon ID and then calls Rest.GetTaxonName. The other two are the grid row handlers, which return early when the TaxonID or ID_Art cell is not numeric. The same form already calls NZ through NORNERIO.Standard.Components.clsGlobalFunctions, so one class is reached through two different namespaces. The sibling files in this migration call IsNumber, NZ, Encrypt and Decrypt through Components: the DevEx mapping form, the Service_Werbeo_Import portal and survey properties, and the Service_Cloud panel. My guess is that the BaseClasses path no longer exposes IsNumber after the rename, or that it soon won't, so these calls should move to Components.

I'll fully qualify all three calls with the Components namespace rather than depending on an Imports statement. The file already uses fully qualified names, and an unqualified clsGlobalFunctions could be ambiguous if both namespaces are imported, since the other files import both BaseClasses and Components. I'm not touching the logic. The checks still guard the CInt conversions, so a non-numeric or empty cell still leads to an early return and does not throw. I should still check that the Components IsNumber accepts the same input types as the old one, the trimmed string and the raw cell Value object, and gives the same result for DBNull.

I should also search the project for any other remaining references to BaseClasses.clsGlobalFunctions. A test should confirm that a numeric search string is treated as a taxon ID, that a text string is not, and that row handlers with null or non-numeric TaxonID or ID_Art cells exit without an exception.